Assigning a format style to the table's FormatStyle or PreviewRowFormatStyle does not check ownership correctly. It calls Combine() with no argument instead of asking who owns the style. A style already owned by a different grid should be rejected. A fresh or same-grid style should be accepted.

Both setters first replace a null value with a new GridEXFormatStyle. If the value differs from the current style, they ask value.Combine() whether the style already belongs somewhere. When it does, they throw InvalidOperationException unless ParentGridEX is set and equals value.GridEX. Combine is the method that merges one style's set values over another and takes a formatStyle argument. A bare Combine() is the wrong question to ask here. What the guard needs is the style's owner: the grid for a predefined style, or a collection for a named one. I am adding an internal accessor a() on GridEXFormatStyle that returns that owner, and I am calling it from both setters.

Other code asks the same question. The designer path builder compares style.Combine() with the grid and checks whether it is a GridEXFormatStyleCollection. It should switch to the same accessor so every caller agrees on what "owner" means. The exact form of the condition in the setters still needs a look, so that it really tests whether an owner is set. Tests should cover three cases. Assigning a style owned by another grid throws. Assigning a fresh style, or a style from the same ParentGridEX, is accepted. Assigning null yields a new default style. The preview-row setter needs the same three checks.